In the Stage1 dialogue where the detective says the panties are the real culprit's trap, the assistant's surprised reply "え？" shows the detective's face on the left. It should show the assistant's portrait, so players can tell who is speaking.

In this Stage1 scene, each Msg call pairs a line of text with a face image and a side. The convention is clear from nearby lines: zyosyuKao (the assistant) is shown with FaceType.Left, and tanteiKao (the detective) with FaceType.Right. The "え？" line breaks this. It already uses FaceType.Left, but it passes tanteiKao, so the detective's face appears on the assistant's side. The line is plainly the assistant reacting to the detective's "まぁ、まてこれは真犯人の罠だ". This is a copy-paste slip in the face argument, not a problem with layout or logic.

The fix is to pass zyosyuKao to that one call and keep the text and side as they are. No other code needs to change. To check it, play through the scene and confirm that the assistant's portrait appears on the left for "え？". The surrounding lines should stay as they are.